Turning off the UAC shield on an XButton does not bring back the button's normal image. The shield stays on the button until someone sets Image or ImageKey again. Also, setting ImageKey without an Image throws inside the image-building code and gets reported through Trace.Fail. Turning the shield off should restore the regular image immediately, and a key with no image should simply show nothing, without raising an error.

Right now the ShowUacShield setter only does work when the value is true. It gets the shield bitmap from XForm.GetUacShield, caches it in imageToUse, and invalidates the button. When the value is false, the setter only updates the flag, so the cached shield bitmap is still used for drawing. Clearing imageToUse and invalidating in the false branch fixes the setter. That depends on the image-building routine, which returns early only when imageToUse is non-null, being able to rebuild the right image from nothing. Today that routine knows nothing about the shield. So I'm also making it check showUacShield first, which keeps the rebuild correct even when the cache is cleared for some other reason. The imageKey/XamlRenderer path is skipped if the shield has already filled imageToUse.

While in that routine, I'm adding a check that image96Dpi is non-null before reading Width and Height. That replaces relying on a NullReferenceException and Trace.Fail, and a key without an Image then just leaves imageToUse null. If GetUacShield returns null, the setter still changes nothing but the flag. Tests should cover: shield on, then off, restores the Image; ImageKey with no Image raises no failure; and shield on overrides ImageKey.